When a run uses the prosthetic-mod-only setting, the game's own prosthetics (peg limb, steel prosthesis and so on) are taken out of the loot pool. After leaving that run and starting a new normal one, they should be craftable again, with recipe state such as "made before" reset. That reset should happen on every new run while saves keep their own state. Today a later run can carry over what the previous run changed.

Right now the settings test turns on prostheticmodonly, checks that the vanilla prosthetics are gone from ItemLootPool and that amputee() is active, then goes back to the menu with "/menu" and "/wait 0.02". Nothing checks what the next run looks like. The recipe list is probably built once at startup through Recipes.SetUpRecipes, so whatever a run changes, such as filtered recipes or hasMadeBefore flags, is likely still there in the next run. I want every new run to set the recipes up again, the same way the startup rebuild restores INT and the known flags. Loaded saves must still keep their hasMadeBefore state.

The test should start a fresh run with "/newrun", study, spawn stick, rope and flimsyknife, and check that "/craft peglimb" reports "crafted peglimb". It then finishes with "/menu", "/wait 0.02" and another "/newrun" so later tests start clean. Alongside this, the startup test crafts a plasticfork, saves, and checks four things: the fork is marked hasMadeBefore, "/newrun" prints a "[RecipeReset] restored" message, the new run clears hasMadeBefore, and "/load" brings it back.